The "no sub type" state of a module sub type is spelled differently across the codebase: some places use NoSubType, others None or Unknown. Searches, filters, visibility checks and jacquard range detection compare against whichever spelling they happen to use, so a missing sub type can be misread as a real one. All code should use one agreed "no sub type" value.

GetKnittingElementSubTypes falls back to ModuleSubTypes.NoSubType in every branch that finds nothing. That covers the empty KeKey16, a collection with no regionized module for the key, and the case where no source is given at all. Elsewhere, the search options reset to None and compare against None. The repository view models report Unknown and test BaseModuleSubType against Unknown. The jacquard transition code treats None as "no jacquard here". Whether these names carry the same numeric value still needs a look. If they don't, a NoSubType returned here fails an "== None" test, and a needle or filter is wrongly counted as having a sub type.

I am settling on ModuleSubTypes.Undefined, which matches ModuleTypes.Undefined that sits right beside it in the search code. Aliasing the old names is the other option, but it would keep the ambiguity alive. So this method returns Undefined from all five paths and keeps its source order. The callers, the search, visibility and jacquard code, switch to Undefined in the same change. The comment in this method still says NoSubType and should be updated. The jacquard code relies on "> None" ordering, so Undefined must keep the lowest value. Tests should check that an empty key, an unknown key and null sources each return Undefined, and that a search filter left at Undefined matches every item.